The UI test class for the main form exercises project saving, client devices and property editing, but the EDE import and the CSV (Excel) export/import round trip have no tests. We need coverage that a saved project's EDE file imports as a client device, that unreadable or partly bad EDE files are reported with the program's own error texts, and that an edited CSV export imports back into the server device. The dialog-answering helper should also fail a test when a dialog appears that the test did not expect, instead of hanging or passing silently.

Today the test class answers modal dialogs through a static Answer helper. It builds a local queue of steps and a local Timer polling every 50 ms. When a new visible form appears on top, it dequeues the next step and runs it, and it stops and disposes the timer once the queue is empty. So each call to Answer starts its own timer. A dialog that shows up after the queue runs out is never touched, and the test blocks on it. Only an Answer call with no steps at all would make Dequeue throw on an empty queue inside the timer tick. Nothing records dialogs the test did not plan for.

The new tests need a sturdier version of this. The EDE and CSV flows can pop message boxes I don't fully predict, such as confirmations and summaries. So I want one timer per test instance and one shared queue that Answer only appends to. When the queue is empty and a new dialog shows, the tick should cancel that dialog and record its text in an Unexpected list. Dispose then disposes the timer and asserts Unexpected is empty, so a stray dialog fails the test instead of hanging it. That means Answer, the queue, the list, the timer and the last-seen form become instance members instead of static or local ones. Keeping the per-call timer and just guarding Dequeue would still leave overlapping timers from several Answer calls fighting over the same dialog.

To report a dialog's text I read a private msgbox_text field when the form has one, since message boxes probably keep their body there. Otherwise I fall back to the form's title. For tests that must check the wording of an error, a Keep step stores that text in a message field and then sets the result. An Accept step clicks the form's AcceptButton, for import dialogs that just need confirming. To avoid hard-coding translated strings, a T helper reaches the configuration's Texts object through reflection. It parses the id into the parameter type of GetText and returns the program's actual text, so the assertions follow the program's localisation.

For the EDE round trip I build a server with two analog values and one binary value and set a description and units on the first object. I save, close, open a fresh project with a different server id, point openDlgEde at the generated plant_V2_EDE.csv under prj/doc, and import. The client device with id 3 should carry the name "Boiler", the three object names, and the AV_CL shortcut, and the tree should show two nodes. The exact path, file name and shortcut are my expectation of what the program generates, so the test pins them down.

For bad input I check two cases through EDEFile.Import directly. A file with no recognizable header should return false with the unknown-format text. A valid header with one unknown type (99 on line 4) and one non-numeric instance ("seven") should still return true, import only the good row "Flow", and list both problems, formatted with the same arguments the program uses.

For CSV I export, replace ";Flow " with ";Return " in plant_srv_AV.csv under prj/excel, and import. The description changes, units stay "percent", the object count stays 3, and the project is flagged modified. Then I delete the excel folder and expect exactly the not-found text. Any additional dialog in these flows would now surface through the Unexpected check.